The alert batch service's pending-alert list is stored in a field named `_item`. That singular name misleads anyone reading the locking and pop logic, because the field holds a collection. `PopAlerts` also builds an empty list that it never uses. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now `AlertBatchService` keeps queued alerts in `_item`, a `List<AlertTrackItem>` guarded by `_alertListLock`. The constructor creates it. The single-item add and the multi-item add append to it under the lock. `PopAlerts` copies it with `ToList()` and clears it inside the same lock. `PopAlerts` also declares `trackItems` with a fresh `new List<AlertTrackItem>()`, but that value is always overwritten inside the lock before anyone reads it. So that allocation does nothing. I'll rename the field to `_items` and declare `trackItems` without an initializer. The compiler's definite-assignment check covers that, since the lock body always assigns it.

This is purely a naming and dead-code cleanup. Because the field is private, the rename has to reach every use in this class: constructor, pop, and both add paths. The same kind of tidy-up is going on in other files. I'm not changing the lock scope or the copy-then-clear order. Any test should keep checking that `PopAlerts` returns everything added since the last pop, and then returns an empty list.